The TTSVoice property that flags a voice as belonging to the Vivoka engine is spelled IsVovikaVoice, which misnames the vendor and makes the code harder to search and read. It should be spelled correctly everywhere it is used, with behaviour left unchanged.

In this dialog, the default-voice dropdown filters voices by model. A TTS2 model lists only voices whose flag is true, and any other model lists only voices whose flag is false. The flag is read as voice.IsVovikaVoice. The vendor is Vivoka, and GetDefaultVivokaVoice on the voice list already uses the correct spelling, so the property name is the odd one out. The fix is a plain rename of the property on TTSVoice to IsVivokaVoice. I prefer that to adding an alias and keeping the old name, because a second name would leave two ways to ask the same question. The filter conditions here stay the same apart from the name.

Because it is a compile-time rename, every caller has to follow, or the build breaks. That includes the voice controls, the clipboard voice swap, the config validators and the core tests. XML doc comments that mention the property should be updated too. Nearby comments and locals such as "Vovika voice" and hasVovikaVoice keep the old spelling unless I touch them separately. Serialization probably does not depend on the property name, since it is a computed getter, but that needs a look. The existing tests for GetDefaultVoice, OrderByTTS2 and serialization filtering should pass unchanged in behaviour once they use the new name.